The shapefile recordset cannot yet return a complete element by its index. Callers that ask for record N should get back its geometry from the .shp file and, when they request it, its attribute values. That covers null shapes, single points, multipoints, polylines and polygons, including multipart shapes and the Z/M variants with their per-point Z values. A damaged or truncated record should give a clean failure, not garbage or an exception, and the reader must be left where it was. Without this, random access to shapefile features by index is not usable.

This class already has the pieces I need. GetElementDef fills in a record's header, type and extent. GetElementFpos gives the byte offset of a record in the SHP stream, HasBytesAvailable guards reads, and MoveTo and GetElementProps load the attribute row. What it lacks is an override of GetElement that puts these together and decodes the coordinate payload. So I am writing that override in this class, against the existing helpers, and not adding a new reader.

The method first calls GetElementDef and returns false if that fails. It then saves the stream position and seeks to the record's offset. The shape-type integer sets the path. A null shape becomes an empty geometry with Init(0, 0). A plain point type gives one vertex made of x and y, plus a third double when the type is Z or M. Every other type skips the 32-byte bounding box, landing at offset 36. It reads the part count only for non-point types, since multipoints have no parts array, and then reads the point count. After that come the part start indices, the XY pairs and, for Z/M types, a 16-byte range followed by one double per point that goes into z.

The part convention needs care. The SHP format stores the start index of each part, but cParts's pIxParts holds end indices. So each entry becomes the next part's start, and the last one becomes iNumPoints. For single-part shapes I call Init with zero parts, so simple lines and polygons stay flat, and I write pIxParts only when there is more than one part.

There are several edge cases. I reject negative counts, and a payload larger than HasBytesAvailable allows (4 bytes per part plus 16 per point), before allocating anything. That way a corrupt header cannot force a huge array or an overrun. Every exit path puts the stream position back to where it was, including that early false return. The Z block is optional: if the bytes after the XY data are not there, the points keep z from Init and the element still loads. I set oElement.id to the index. Properties are reloaded only when bReadingProperties is true: I clear pProperties first and call MoveTo before GetElementProps so the attribute cursor lines up with the record.

Tests should cover a null shape, a Point and a PointZ, a MultiPoint, and a single-part polyline with no part indices. They should also check a multipart polygon and assert that pIxParts holds the end indices, including iNumPoints for the last part. A PolylineZ should have its z values read. A truncated record should return false with the stream position unchanged, and with the flag set the properties should match the requested index. The other edits in this batch only drop unused usings and add a typed DataSet for the file factory dialog, so nothing there depends on this method.